The two lines that move the mouse pointer near the map's centre, 10 units left, are copied into many handlers across the frmMap files: sales, orders, notices, payments and the search. Any tweak to the offset or the conversion has to be repeated everywhere. One shared behaviour is wanted, so every spot stays consistent.

Each handler builds `centro` with `myMap.PointToScreen(new Point(myMap.ActualWidth / 2 - 10, myMap.ActualHeight / 2))` and passes it to `NativeMethods.SetCursorPos`, rounding each coordinate with `Convert.ToInt32`. One site calls it as `frmMap.NativeMethods.SetCursorPos`. All of these handlers live in `frmMap`. So I plan a private instance helper on the partial class, in the file that already declares `NativeMethods`. I choose an instance helper over an extension or a static utility because it needs `myMap`. Inside the helper I write `System.Windows.Point` and `System.Convert` fully qualified. That file's usings probably differ from the other files, and `Point` could be ambiguous with `System.Drawing`.

Behaviour must stay exactly the same. The -10 offset, the half-height, the rounding and the call order are kept, including at the site that moves the cursor before clearing and adding the mark. A quick check should confirm the pointer still lands at the same screen pixel after centring. It should also confirm that every former copy of the two lines now calls the helper.